In the certificate-signing helpers, several locals have names that say nothing about what they hold. In RequestPassword they are text, text2 and array, in the serial check it is num, and in DownloadCertificate it is array. That makes the password loop hard to follow, especially where the current password is swapped for the new one before the certificate is saved. I want these locals to carry names that describe their contents. Behaviour, messages and calls must stay exactly as they are. The goal is that the next person reading or changing the password and certificate flow doesn't misread which value goes where.

RequestPassword shows a PasswordForm in a loop. On an empty or whitespace entry it shows the Italian warning and returns the value as typed. Otherwise it writes the typed value into service.SecurityHeader.UsernameToken.Password. It then either calls VerifyPassword and returns on success, or calls ChangePassword with the old and new values. When a byte array comes back from the change, it replaces the UsernameToken, overwrites the local with the new password, saves the certificate and returns. All of this runs through locals called text, text2 and array. The only way to tell the old password from the new one is to trace the assignments, and the line where text becomes text2 is easy to misread.

The fix is plain renaming: text becomes password, text2 becomes newPassword, array becomes certificateBytes. The serial-number check has the same problem, where num holds the value parsed from x509Certificate.SerialNumber in base 16, so it becomes serialNumber. DownloadCertificate uses array for the bytes from service.GetCertificate, and that becomes certificateBytes too. Using certificateBytes in both places keeps one name for the same kind of value across the file.

I could also restructure the loop, for example returning newPassword directly and not reassigning password. I'm choosing not to. The reassignment before SaveCertificate mirrors the existing comment that the certificate is stored under, and opened with, the new password. Keeping the flow identical means nobody has to re-verify behaviour. For the same reason I'm leaving the method signatures, the flag combination on the X509Certificate2 constructor and the message strings untouched. Only local names change.

A few edge cases need care during the rename. The early return on an empty or whitespace entry must still return exactly what GetPassword produced, not null, because the caller treats that value as a cancel. The argument order to ChangePassword must stay as userName, then the current value, then the new one. Every use of text2, in the new UsernameToken, in the reassignment and implicitly in SaveCertificate, has to map to newPassword. In DownloadCertificate, both the constructor and SaveCertificate must receive the same byte array. The OverflowException noted in the comment for serials longer than 16 hex digits is not handled here now, and that is unchanged by a rename.

Nothing outside these locals should need editing, since none of them escape their methods. The comments already talk about "the new password" and "A null array", and still read fine. The renamed identifiers live in private or internal static extension methods, so no callers are affected. I'll still do a quick search that no text, text2, array or num remains in these methods.

Since this is meant to be behaviour-neutral, a test should fix the observable outcomes. First, a verify path where VerifyPassword succeeds returns the typed password and sets the header password to it. Second, a change path where ChangePassword returns bytes leaves the UsernameToken holding the new password, saves the certificate with the new password and returns the new password. Third, a whitespace entry is returned unchanged. Fourth, DownloadCertificate passes the same bytes to SaveCertificate that it loaded. These probably need a fake MMGService and a stubbed dialog, which still needs a look at how testable those types are.